Several private tween callbacks in the level-select hard-mode script and in the final-wave tip have misspelled names, such as "HiderHardLockTip" and "HardModeBtnAci". They make the code harder to read and search. Rename them to correct English so the intent is clear. Behaviour must stay exactly the same.

SelectLevel_hardMode has a private method HiderHardLockTip, which clears hardLockTipIsShow and destroys hardLockTipObj. It also has HardModeBtnAci, which is passed to HOTween's OnComplete after the hard-mode button scales down from ten times its size to one. That callback checks PlayerPrefs "hardModeLock" and, if the lock is set, starts a looping yoyo scale to 1.05. "Hider" should plainly be "Hide". "Aci" is unclear, so I shorten it to "Ac", which fits the comment about the button's show-and-hide animation. FinalWaveTip has the same kind of slip, in FinaleWaveScale and HiderFinaleWaveTip, so I fix both names there in the same pass.

These are pure renames. Every OnComplete delegate has to be updated along with its method declaration, or the build fails. HiderHardLockTip may be called from elsewhere in the file, or through a string-based Invoke or SendMessage, so I still need to search the project for the old names, including any string references, which the compiler would not catch. The tests only need to confirm that the project compiles and that the tween sequences still run in the same order.